The error messages from ScratchReveal start with "ScratchReveal2D:", which is not the name of the class. The prefix should match the real component name. People searching the Console for the component, or filtering logs by its name, should then find these messages.

In its setup code, ScratchReveal checks two things. If mask or drawingRenderer is null, or drawingRenderer has no sprite, it logs an error, disables itself and returns. Both Debug.LogError calls start with "ScratchReveal2D:". That prefix probably dates from an older name of the class. Someone filtering the Console by "ScratchReveal" still sees the messages, because the old prefix contains that text. But the label points to a type that does not exist, and a search for "ScratchReveal2D" finds nothing.

The fix is to change only the prefix to "ScratchReveal:" and leave the Russian text and the control flow as they are. I could build the prefix from nameof(ScratchReveal) or GetType().Name so it cannot drift again. I'll keep plain literals instead, because they match the logging style used elsewhere. FollowMouseX has the same stale-prefix problem ("FollowMouseXSimple") in its warning, so I'll fix it at the same time. Other stale prefixes in the project still need a look. No behaviour changes. A test would check only that each message starts with the real class name.